When a person is opened, the view does not list the company addresses that the person is already registered with. Only unassigned or all addresses appear, so users cannot see or edit existing memberships. The existing, non-deleted registrations should appear in the list when it is opened.

Right now the method checks whether Person's PersonenFirmenadressenReg collection is empty and whether a db context exists. If so, it runs a query on db.PersonenFirmenadressenReg that includes Firmenadresse, filters on TechDaten.Geloescht == false and the person's ID, and calls ToArray(). The result is thrown away. The query probably exists only so the context fills the navigation collection. Nothing ever moves those registrations into RegistrierungenListe, so the user sees no current memberships.

After that load, I'll take the person's registrations that are not deleted and wrap each one in an AdresseViewModel with FirmenAdresse and Reg set. I'll filter on Geloescht again because the collection may already hold deleted entries, and then the query is skipped. I'll only fill RegistrierungenListe when it is empty, so a repeat call doesn't add duplicates. A test should check that only non-deleted registrations show up, and that they appear exactly once after two calls.